In classic Bluetooth, calling StartScanning while an earlier scan is still running attaches the discovery and completion handlers a second time. Each device found is then reported more than once through DeviceFound. A new scan should report each discovery exactly once, however many scans were started before it.

Right now StartScanning subscribes ClassicBluetooth_EquipmentDiscovered and ClassicBluetooth_ScanningCompleted to ClassicBluetooth's events and then calls StartScan. The comment says the handlers are removed when a scan completes or is stopped. That covers back-to-back scans but not overlapping ones: if a second StartScanning arrives before the first scan's completion, both subscriptions stack, and every EquipmentDiscovered raises DeviceFound twice.

The simplest fix is to unsubscribe both handlers right before subscribing them. In C#, removing a delegate that isn't attached does nothing, so this is harmless on a first scan. It also avoids adding a "scanning" flag that would have to stay in sync with completion and stop paths. The BLE side is getting similar treatment elsewhere. A test should start two scans without a completion in between and check that each discovered device raises DeviceFound once, and that ScanningCompleted handling runs once.